The shared scene builder that also assembles the real start program contains many pieces only the tests ever use: cutscenes, cutscene triggers, timer displays, the melee fighter, the sub-weapon bar, gates, plates, and platforms. That clutter mixes test scaffolding into production scene building. The test-only builders should live apart from it, and the tests should keep building the same scenes they build today.

Today the cutscene tests call Scenes.BuildCutscene, Scenes.BuildCutsceneTrigger and Scenes.BuildTimerDisplay, all static helpers on the partial Scenes class that the start program also uses. Several of these exist only for tests. I'm moving such builders into a separate static class, TestScenes, which uses `using static Scenes` so the moved bodies can keep calling Make, Add, Box and the layer constants without edits. I'm choosing that over a test-only partial of Scenes because the split then shows at every call site: a test reads TestScenes.BuildCutscene for a scene piece that only tests build, and Scenes.Make for a shared one. The cost is that each caller has to be updated.

In this file that means the cutscene, trigger and timer calls switch to TestScenes. Make, Add and the DestroyOnCutscene crate stay on Scenes. MeleeTests needs the same treatment for BuildFighter, BuildSubweaponBar and NewAttack. Any other test that uses the gate, plate or platform builders probably needs it too. I still need to check the whole project for callers that would break. The existing cutscene tests already cover this: the scene starts inactive, the trigger fires, and the timer counts down. They should pass unchanged, since the builders' bodies stay the same.